Handing a parameterless method to the main-thread queue requires an explicit `(Action)` cast at every call site, such as the `GameDebugLog` setter and `JobsEngine.Apply`. This is noisy and easy to get wrong. Posting a plain method group should compile and behave exactly as before.

Today the `GameDebugLog` setter stores `_gameDebug` first. It then calls `ApplyGameDebug` directly on the main thread, or defers it with `MainThreadQueue.Post(Kit.Self, (Action)ApplyGameDebug)`. `JobsEngine.Apply` re-posts itself the same way. The cast is probably there because `Post`'s overloads make a bare method group ambiguous or unconvertible. The real fix belongs in `MainThreadQueue`, so that a parameterless method group binds cleanly to an `Action` overload. Once that works, I can drop the casts here and at the other call sites rather than keep working around it in each caller.

Behaviour must not change. The setter still records the value before applying, so a deferred apply reads the latest state. I still need to check every other `Post` caller so that none now binds to a different overload. A test should post a method group from a background thread and confirm it runs once on the main thread. It should also confirm that a direct call on the main thread is unaffected.